Editing a text cell in the grid breaks under Mono. Mono's base cell setup swaps in its own text editor for the grid's MITextBox, so the cast to MITextBox fails and the cell cannot be edited. Leaving the cell also fails there, because Mono's base detach removes the editing control before the autocomplete list is cleared. Cell editing should work under Mono as it does under .NET.

TextBoxCell.InitializeEditingControl calls the base first and then does a DirectCast of DataGridView.EditingControl to MITextBox. Under .NET that cast holds. Mono's base puts its own text editor in place of the grid's MITextBox, so the cast throws. My fix is to skip the base call when NativeMethods.OnMono is set and do the two parts of its work this cell depends on myself. The first is joining the editor to the grid, by setting EditingControlDataGridView through the IDataGridViewEditingControl interface. The second is carrying over MaxLength from MaxInputLength. I keep the base call under .NET so nothing changes there. I could try to make Mono accept MITextBox from the base, but that depends on Mono's internals. Taking over those two steps myself is simpler.

DetachEditingControl has the opposite ordering problem. It calls the base first and then reads DataGridView.EditingControl to clear AutoCompleteCustomSource and AutoCompleteMode. Mono's base removes the grid's editing control, so that access fails. Clearing first and calling the base last works on both runtimes, and the autocomplete list still does not carry over to the next cell. One thing to check is whether the Mono path needs any other base setup, such as style or alignment. A test should edit a cell and then leave it, and assert that the value is written and that the autocomplete settings are reset.